In sync PvP, an opponent disconnecting when no operation is in progress can throw a null reference from the disconnect handler. Separately, the wait for both players to spawn finishes too early and does not wait for location sync on both sides. Both should behave reliably.

The EventPhotonPlayerDisconnected handler calls _fsmContext.operation.Interrupt unconditionally. The neighbouring handler treats operation as something that may be null, so a disconnect that lands before an operation is assigned, or after it is cleared, probably throws instead of being ignored. I'll guard the call with a null check. The loadingFsm's own disconnect handler still sets opponentConnected to false, so that path probably keeps covering the disconnect.

WaitForAllSpawned has a precedence bug. The loop is written as "!REMOTE_SYNCED && syncA && syncB", which stops as soon as everyone has REMOTE_SYNCED or either location check is false. That is the opposite of what is wanted for the location checks. The intent is to keep waiting until all three hold, so I'll negate the whole conjunction. Tests should cover a disconnect with a null operation not throwing, and the coroutine yielding until REMOTE_SYNCED and both location syncs are true.